The WorkWith smart parts compare their mode against an unqualified `WorkWithMode.Select`. Inside these controls that name probably does not reliably bind to the CompositeUI enum, so the mode checks are fragile or fail to build. At least one sibling control refers to a `Selection` member, which does not match the enum's `Select` member. I want every Select-mode check in the avwPartCategoryCheck control and its siblings to refer unambiguously to the framework's enum. The title, double-click wiring and work-item cast must then follow Select mode correctly.

In this control, `m_WorkWithMode` is tested against `WorkWithMode.Select` in four places. `SetSmartPartInfoInformation` uses it to choose between the Select and Workwith resource titles. The Load handler uses it to decide whether `Select_Click` goes on the grid's DoubleClick or `DataGrid_DoubleClickRow` goes on DoubleClickRow. The parameter-title code uses it, and so does the block after `Fill()` that casts the controller's work item to either `aPartCategoriesSelectionListWorkItem` or `avwPartCategoryCheckWorkWithWorkItem`. The bare name `WorkWithMode` is the risky part. Inside a class that probably also has a member called `WorkWithMode`, or imports another namespace with that name, the compiler may bind it to something other than `Deklarit.Practices.CompositeUI.WorkWithMode`. Then the comparison either fails to compile or is ambiguous.

I'll write out the full `Deklarit.Practices.CompositeUI.WorkWithMode.Select` at each comparison. I prefer that to adding an Imports alias or renaming a member. It keeps each file self-contained and matches how the sibling smart parts are being written, including the locations control. That control currently names `.Selection`, but the enum member is `Select`, so it needs the same fix. The branches themselves stay as they are. Only how the enum is named changes.

Every comparison of `m_WorkWithMode` in each of these files needs the same treatment. One missed spot would leave a file that still fails or behaves inconsistently, so I still need to search the rest of the project for bare `WorkWithMode.` references. A test should set the mode to Select before Load and check three things: the title uses the Select resource, a grid double-click calls `Select_Click`, and `Fill` assigns the DataSet to the selection-list work item. It should also check the other mode takes the Workwith paths.